Signing one element of a tax declaration file breaks when the file's root declares namespaces such as xsi. The signed part carries namespace context from its ancestors, so its digest is tied to where it sits in the document. The detached element should verify on its own, whatever the root declares.

Right now the signing routine uses inclusive C14N for both the SignedInfo canonicalization method and the reference transform. When an id is given, only the element with that id is referenced. Inclusive canonicalization pulls every in-scope namespace declaration from ancestors into the canonical form, so the xmlns:xsi on the root becomes part of the digested bytes of the declaration element. If that element is checked outside the full file, or another party canonicalizes it exclusively, the digest no longer matches. Exclusive C14N only emits namespaces the subtree actually uses, which is the standard answer for signing a fragment. I switch both places together, because keeping inclusive C14N on SignedInfo would leave the same inheritance problem in the signature. The enveloped-signature transform is still added only when no id is given.

The test should mirror real files. Its root should declare xsi, it should sign the id'd declaration element, append the signature to the root, and check that the signature verifies.